The specific-gravity (Bizhongji) particle-analysis export no longer builds against the NPOI version and shared helpers that the other report exporters now use. Its chart namespace, axis orientation values, workbook write call and text-measuring and corner-tag helpers all use old names. It also links each sample to its result row differently from the sibling reports: it compares the result ID with the sample's order index rather than its sample number. I want this exporter to compile again and to attach results by sample number, as the other particle-analysis reports do, so that reports stay consistent.

Right now this exporter reads the .dat file into a `Kelifenxi_Dat_Base<Kelifenxi_Dat_Tuyang_Bizhongji>` header from offset 0. It then parses each sample record in parallel tasks, calling `ToKelifenxi_Dat_Tuyang_Bizhongji` at `500 + 695 * i` and adding the results to `gongcheng.Datas` under a lock. After loading the .cgo results, it sets each sample's `Chengguo` with `cgo.Datas.Find(p => p.ID == item.ShunxuIndex)`. The chart code sets the log-scale bottom axis with `AxisOrientation.MaxMin`. It imports `NPOI.XSSF.UserModel.Charting`, writes the workbook with a single-argument `Write(fs)`, and calls `GetTextSize` and `GetCornerTag` on Spire rich text.

There are two problems. The first is a build break. Several identifiers this file depends on have been renamed in the updated NPOI and the shared byte-parsing code: the axis orientation values, the `Write` overload, the generic parser's return type and the per-record parser. The sibling exporters are being moved to `MaxToMin`/`MinToMax`, `Write(stream, true)`, `GetEnd2Code` and `MeasureRichText` at the same time, so this file has to follow. The second problem is a real behavioural difference. This report matches results by `ID == ShunxuIndex`, which ties a result to the position of the record in the file. The other particle-analysis exporters are all converging on `p.TuyangBianhao == data.TuyangBianhao`, so here I match on the sample number too. A results file whose rows are not in the same order as the samples would otherwise attach the wrong result.

For the header, I keep the same call, `GetKelifenxi_Dat_Base<Kelifenxi_Dat_Tuyang_Bizhongji>(encode, fileBytes, 0)`, and only change the declared type to `Kelifenxi_Tuyang<...>`, since that is what the parser returns now. For records, I switch to `GetKelifenxi_Dat_Bizhongji(encode, fileBytes, offset, temp_i)`, keeping the offset arithmetic unchanged and passing the loop index. The index probably becomes the record's `ShunxuIndex`. Because the tasks add to `Datas` in whatever order they finish, I would rather have each record carry its position from the parser than rely on a value decoded from the bytes. A sibling exporter drops its insert-by-index juggling in favour of a plain `Add` in the same way. Any later code that sorts or prints by `ShunxuIndex` still needs a look, to confirm it gets the value it expects.

For the helpers, I use `MeasureRichText` and `GetEnd2Code` rather than keeping local aliases, so all exporters share one implementation. The `Write(fs, true)` overload probably leaves the stream open. That fits the existing `fs.Flush()` and `fs.Close()` that follow, so those stay as they are. Dropping the `Charting` using is right because the chart types now live elsewhere. The remaining `NPOI.SS.UserModel.Charts` import may need a companion `NPOI.XSSF.UserModel.Charts` import if XSSF chart types are referenced, as happens in another exporter.

For edge cases, a sample with no result carrying its sample number still gets null from `Find`, so downstream code must tolerate a null `Chengguo` exactly as before. If two result rows share a sample number, `Find` takes the first one. That was also true for duplicate IDs, but it is worth keeping in mind. The bottom axis still reads max-to-min on a base-10 log scale, because only the enum name changes.

A test should load a small .dat with a few records and check that record 2 is parsed from byte 1890 with its index set. It should supply a .cgo whose rows are out of order relative to the samples and check that each sample gets the row with its own `TuyangBianhao`, and that an unmatched sample gets null. It should also confirm that the generated workbook is written and can be reopened with the reversed log axis intact.